Several business-layer methods log their exceptions under the wrong name. Some reuse the label of a neighbouring method, such as GetDCABudgetDetailedSummary, and others use a variable name, such as lstCCFinancialYear. Anyone searching the logs for a failing method's name finds nothing, or gets entries that cannot be told apart from another method's. Each method should log under its own name so failures can be traced to where they happened. An unneeded import in the file should also go.

Each method in this class wraps a service call in a try/catch. The catch calls _logHelper.LogException with _businessLayer plus a literal string, then rethrows. The comment above one of them says this string identifies where the failure came from, but three of the literals here do not match their method. The closing-details method logs as GetCloseDCADetailsbyRoleid. The method returning GetCCInvoiceSummary logs as GetDCABudgetDetailedSummary. The method returning lstCCFinancialYear logs under that variable's name, which also appears as a label in at least one other class. These look like copy-paste leftovers. The fix is to put each method's real name in its literal: GetCloseSubDCADetailsbyRoleid, GetCCInvoiceSummary and CheckSubClientbyClientCodebyRoleid. I still need to check each against the actual signature.

I could derive the name automatically with nameof or CallerMemberName, which would stop this drift. But LogException takes a plain string, and every other class in the business layer uses literals. For now I'll keep literals and only fix the values, so the logging call keeps the same form everywhere. Log searches or alerts keyed on the old labels will stop matching, which is the intended effect. The same correction is being made in the sibling business-layer classes. The System.Web.Configuration import looks unused in this file; I'll confirm nothing here references WebConfigurationManager before dropping it. A test should use a mocked INLogHelper, make the service call throw, and check that the last LogException argument ends with the method's own name and that the exception still reaches the caller.